The player's command interface answers commands through its own private print path. This covers reading a saved preference, the "no dialog is open" reply to answer, unknown commands, tap failures on GUI objects and the info/labels output. Those answers don't end up in the engine's common log with everything else the engine reports. Anyone driving the player through commands, by hand or from a script, has to look in two places and may miss replies. Every reply from the player's commands should appear in the engine's log, with the same wording as today.

Right now the command handler in Player sends every textual reply through a local Print helper. That covers the preference readout, built as the key, " = ", and then either the stored string or the stored int. It also covers "no dialog is open", "unknown command: " followed by the command, "no GUI object " and " is off screen" in the tap path, "labels: " joined with " | ", "no object ", and the composed info line with active state, position and optional text. After the switch the handler calls Flush(). Because these replies go through Print, they probably live apart from the engine's own log output, and that split is what I want to remove.

The simplest fix is to route each of these calls through Engine.Log and keep the message text exactly as it is, so nothing that reads the output has to change. I'd rather not reroute Print itself to the engine log and leave the calls alone. Then Player would keep a helper whose only job is forwarding, and it would hide where output goes. Calling the engine's logger directly makes the destination plain at each site. I also need to check what Flush() does with Print's output. If Flush drains a buffer that Print fills, that buffer now goes empty after these commands. Then either Flush or Print may become dead code, and any other callers of Print in the file need a look too.

A test should send an unknown command and check that the engine log gets "unknown command: " plus the command text. It should ask info for a missing name and expect "no object " plus the name. It should also tap a GUI object whose rect center falls outside the screen bounds and expect the " is off screen" message. Each reply should be checked for arriving once, with no duplicate from any leftover Print path.